When an uninstall runs against a device that refuses to delete one of the map's files, the update operation gives no sign that anything went wrong. That failure should show up as a Failed operation status, so users and callers can tell that the map was not actually removed from the device.

UniversalMapUpdateOperation runs map requests against a device, and MapAction.UninstallInternal removes the files listed in FilesToRemove. The existing test in this class checks that an uninstall deletes "old.img". Nothing checks what happens when the device refuses a deletion, so the operation probably ends without reporting Failed. I still need to read how the uninstall path handles the device's response to a delete and whether that result feeds into Status.

I want to pin this down with a test that uses the real virtual device rather than a mock. I write a virtual device holding "old.img", then ask it to remove a FileToRemove whose FileName is empty, which the device rejects. I use NoUnlocks as in the other tests, so activation plays no part. The test asserts only that operation.Status is OperationStatus.Failed after RunAsync. It does not depend on message text or on whether "old.img" stays on the device, so it tests just the status. If the status turns out wrong, I fix the operation so that a rejected deletion sets Failed and does not let the run finish as a success.